The grid corner visibility panel's view model subscribes directly to the active layout view's ViewerExtentChanged event. Because of that, the layout view keeps the view model alive after the panel is gone. Stale view models then pile up and keep reacting to extent changes. The view model should be freed normally once nothing else uses it.

Right now, when LayoutsModule.ActiveLayoutView is non-null, the view model adds its instance method ActiveLayoutView_ViewerExtentChanged to the view's ViewerExtentChanged event. That gives the view a strong reference to the view model. If the view outlives the panel, the view model can't be collected and its handler keeps running. I'd have to check whether anything unsubscribes elsewhere. Adding an explicit unsubscribe on dispose only works if some reliable teardown hook exists, and the panel probably lacks a dependable one.

So I'll route the subscription through a static helper. It captures only a WeakReference to the view model and the view. The handler forwards the event while the target is alive. The first time the event fires after the view model has been collected, the handler removes itself from the view. One caveat: the small closure stays attached until the next extent change, which is acceptable. The LayoutEvent.Subscribe call remains as it is. A test should check that a view model created, subscribed and then dropped gets collected, and that the next extent change detaches the handler without error.